The online test class repeats the same steps in several tests. It fills in the registration form for a new account, clicks Register, and waits for the Create Profile window to close. Each test also spells out its own "is this object on screen" check with a raw GameObject.Find against null. Other test classes are moving to one shared visibility check. These online tests should use that same check, and the account-creation setup should read as a single step. That makes the tests shorter and more uniform, and easier to change if the registration flow moves.

In OnlineTests, three tests open the same way. WrongCredentialsAreRefusedAndFromTheThirdFailureLockTheSignInButtonLonger, ATakenNameIsRefusedAndKeepsTheFirstAccount and EveryCounterSavedOnlineComesBackAtTheNextSignIn each call Register with the same password twice. Each then does "click Register" and asserts that Engine.RunUntil sees GameObject.Find("Create Profile Window") == null within 3 seconds. The registration test does the same wait. The sign-in lockout test also polls GameObject.Find("Log In") != null. Elsewhere, ProfileTests is dropping its private Shown helper and StartTests its raw GameObject.Find check in favour of GameTests.Shown, so this file is the odd one out.

I'll add a small static CreateAccount(name, password) next to Register and SignIn. It calls Register(name, password, password), clicks Register, and asserts that the window stops being shown within the same 3 seconds. The three setup blocks collapse into a call to it. I considered letting the registration test use it as well. It can't, because that test types a different verify path and reads the ColorPicker's currentColor before clicking. So it keeps its inline steps and only switches its wait to !GameTests.Shown("Create Profile Window"). The Log In wait becomes GameTests.Shown("Log In"), still with 1.1f.

I'm leaving the Assert.Null(GameObject.Find("Log In")) checks as they are. They assert absence directly and read fine. Swapping them for Assert.False(Shown(...)) would change the failure messages for no gain. The semantics of the polled conditions should not change, provided GameTests.Shown is the find-not-null check it replaces. ProfileTests' old helper was exactly that, and I'd confirm the shared one matches before relying on it.

In ATakenNameIsRefusedAndKeepsTheFirstAccount, the second Register for the taken name stays inline. It must not wait for the window to close, because the refusal keeps it open. No behaviour is being tested anew, so the check is simple. The online tests should still pass with the same timeouts, and the lockout sequence should still see Log In vanish and return within 1.1 seconds.